The test database fixture still adds the chapter-hierarchy columns (codParinte, PozitieInParinte, Nivel) to DevizGeneralStructura on its own. That no longer matches how the schema is built and probably breaks or distorts fixture setup. The fixture should add only what the upgrade steps really add, so the estimate and CAEN index tests run against a realistic database.

Right now the fixture runs the CREATE batches from the schema script, then does what it says the upgrade steps add for the general estimate. It creates ParametriSablonDevizGeneral and ParametriDevizGeneralStructura, alters DevizGeneralStructura to add codParinte, PozitieInParinte and Nivel, and stamps Versiune as '485'. The comment explains the ALTER by saying clsImportToSQLServer copies the template's chapter columns into an investment's estimate. If the CREATE batches already define those columns on DevizGeneralStructura, which is probably the case now, the ALTER fails on duplicate column names, or at least it no longer reflects the real schema. So I am dropping that statement and trimming the comment to mention only the parameter tables.

I am not changing the ALTER to a conditional add. The fixture should mirror the real schema, not patch around it. The two parameter tables and the version insert stay as they are. I still need to check that the CREATE script really declares all three columns, because DevizulGeneral_DinSablonulLivrat_SeAtaseazaLaInvestitie relies on them. The new CAEN index test should then pin down that a fresh set saved for March 2023 covers every CAEN row and carries the month prefix from getPrefixDataIndiceCAEN.